The data selection dialog has a GNSS checkbox, but ticking it has no effect. The choice never reaches the selection dictionary handed back to the caller, and reopening the dialog does not show a previously chosen GNSS state. GNSS should behave like PD19 and PD23. It should be part of the default selection, be restored when the form loads, and be recorded when the user clicks it.

Today `DataSelect` keeps the caller's dictionary as the same instance, or falls back to a fresh one with only "PD19" and "PD23" set to false. `DataSelect_Load` sets the PD19 and PD23 boxes from `Items`. The `DataSelect_Click` handler is wired to the GNSS box too, but it only has branches for PD19 and PD23, so GNSS ticks are dropped. Its doc comment says as much. The fix is a GNSS branch that matches `cbxGNSSData.Name` and writes `Checked` into `Items["GNSS"]`. The indexer adds the key if a caller's dictionary lacks it. I'll also add "GNSS" to the fallback dictionary, set `cbxGNSSData.Checked` on load, and update both comments.

On load, I guard with `ContainsKey` so callers whose dictionaries predate GNSS don't throw. I write it as one boolean expression, which is simpler than the existing `? true : false` pattern. For GNSS I assign `Checked` directly instead of copying the PD19 if/else shape, since Click fires after the toggle. Consumers of `Items` probably need a look to act on "GNSS". Tests should cover four things. A null or empty input yields all three keys false. A dictionary without "GNSS" loads unticked and gains the key on click. A saved true value shows as ticked. Clicking updates the caller's same dictionary instance.